A media linked both to a person and to a fact created in the same bulk upload reaches the online tree with only its person link. The fact has no online id yet when the media is sent. Uploaded media should keep every link, fact links included, so the online tree matches the local one.

During bulk upload, the tree writer builds each media's links when it processes the person's artifacts. It looks up the AmtId of each referenced fact and drops facts with no id. A birth that is added in the same upload has no id at that point, so the media goes online linked only to the person. The final tree request already resends citations whose fact links changed, now that every fact has its id. I do the same for media. When the resolved fact ids are fewer than the non-deleted fact references, I remember the media and its artifact. The last request then rebuilds those media as edits (Us.E) and skips any that were deleted. I would rather do this than reorder the upload, because facts come with their person and ordering does not help there.

On download, fact references should carry the plain fact AmtId instead of the media-prefixed form, so the links compare cleanly. The test adds a father's birth to an existing artifact, uploads, and checks that the online media has exactly two links: person only, and person plus birth fact id.